Adding a process to the per-user NullOverlay list wipes the user's existing entries when that config file cannot be parsed. The broken file is replaced by one that holds only the new entry. Instead, the add should fail, report false, and leave the file exactly as it was, so the user's data can still be recovered. Separately, a TeacherTools window with no title currently crashes the overlay lookup. Such a window should simply be declined, with no overlay and no exception.

The save path calls ReadCurrentConfig before File.Create truncates the file, so that existing entries can be written back. ReadCurrentConfig swallows every exception in its parse block and returns whatever list it has, usually an empty one. For a file like "<broken", the save therefore goes on, truncates, and writes only the new entry, and the old content is lost. An empty list cannot tell me whether the file was missing or broken, so checking the result afterwards is no good. The read itself has to signal the failure.

I don't want every caller to start throwing, because loading at lookup time should stay tolerant of a bad file. So I keep the existing one-argument ReadCurrentConfig as a wrapper that passes false, and add an overload taking a rethrow flag. Its catch rethrows only when asked, and the save path passes true. A missing file probably never reaches that catch and still yields an empty list, so a first save keeps working. I still need to check that the exception raised before File.Create becomes a false return from UserAddProcessToNullOverlayList, not an escaping exception. A test writes "<broken", calls the add, and asserts false plus unchanged file content.

In the overlay lookup, the TeacherTools branch checks ProcessName for null but calls WindowName.Contains directly, so a null title throws. I add a null check on WindowName so that it fails the condition and the window is declined. A test should assert that Create("TeacherTools", null) returns null, next to the existing "Teacher Tools" case.